The page doesn't build because its `GRDTranDet` field is declared as `WELNONO.Grid`, which doesn't match the grid control type that the markup declares. The field should use the framework's table grid type, so that the page compiles and the grid wires up like the other pages do.

Right now `GRDTranDet` is declared as `WELNONO.Grid` inside `Namespace WELNONO`. The markup probably registers its grid from the framework's `TTTableControl`, and an ASP.NET page fails to build when the code-behind field type doesn't match the markup's control type. Several sibling pages have the same mismatch. Some declare a bare `Grid` and one uses `WELNONO.Grid`. They all need the same fix: declare the field as `Global.WELNONOFRW.FRW.TTTableControl.Grid`.

I'm fully qualifying the type with `Global.` instead of adding an import or keeping the short name. Inside `Namespace WELNONO`, a bare `Grid` could still resolve to a local `Grid` type, so the full path removes that ambiguity. I still need to check whether `WELNONO.Grid` exists and whether anything on this page relies on members of that type. Its members may differ from the framework grid's, so any event handlers or method calls on `GRDTranDet` have to compile against the new type. A build of the page, plus loading it and checking that the grid renders and raises its events, would pin this down.